In the sprite-loading path, the local names are misleading. bi1 holds a loaded bundle. prefab1 is actually an instantiated holder, not a prefab. This makes lifetime and ownership easy to misread. The locals should say what they hold, and behaviour should stay exactly the same.

Right now this method loads the whole UI bundle directory synchronously through ABMgr.Instance.LoadBundleSync and keeps the result in bi1. It then calls Instantiate(abName) on that and stores the GameObject in prefab1. That name is wrong: BundleInfo.Instantiate returns a clone and retains it, so what comes back is a live instance. The instance is parented under this transform, renamed, cached in m_assets until DisposeGo destroys it, and read for its SpriteData. Anyone reading "prefab" could think destroying it is harmless, or that it is shared. I'm renaming the locals to bundleInfo and holder, which matches the surrounding comment that already calls it "the holder".

This is a pure rename, so control flow, the m_assets key, and the null handling all stay as they are. Instantiate can still return null and nothing here checks for that. I'm not addressing that in this pass. The same naming cleanup runs through related files: the bundle table loader, BundleInfo.Instantiate, the UI camera setup, and the Halde→Handle property fix. Renaming that property means every reference to it has to be updated, so I need to search the project for remaining uses. No new test is needed; existing sprite-loading behaviour should pass unchanged.